References to the shared settings module written as a bare `Common.Settings...` are unreliable. They appear in the asset depreciation control, the deposit slip form and several report forms. Inside these classes the name `Common` can bind to a different namespace or member than the intended `NorreLio.Palladium.Common`, which breaks or puts at risk the build and the calls to `GetAccountNumber`, the system variables and the custom exceptions. Every such reference should resolve unambiguously to the shared settings.

Today ucDepreciateAssets calls `Common.Settings.mSysFunctions.GetAccountNumber` twice when it matches a previous depreciation against the asset's depreciation account (`intDepAccNo`) and its expense account (`intExpAccNo`). It also throws `Common.Settings.InvalidUserOperationException` when all five calculation-method lists are empty. A leading `Common` is resolved relative to the enclosing namespace and its imports. If some other `Common` is reachable from here, for example a `Palladium.Common` next to the controls namespace, the qualification picks the wrong one or becomes ambiguous. The fix is to anchor each reference with `Global.NorreLio.Palladium.Common.Settings`. That is the same style the code already uses for `Global.Palladium.Controls.General`.

I prefer the fully anchored name over adding an import alias. Aliases can still collide, and they spread one more convention across many files. The logic stays exactly the same. The same comparisons, the same exception message and the same early exit that keeps the grids and the disabled buttons as they were. Every file that uses the bare form needs the same treatment: the deposit slips form (system variables, account and department number parsing), and the BOM and item-where-used reports with their `NoDataFoundException` throws and company name. The remaining unqualified uses across the project still need a look. Tests are mostly a successful build. A run with no depreciation data should still show "No Depreciations exists for the selected date."